When a texture URL is already cached, DownloadTexture calls its callback twice: once at once from the cache and again later after re-reading the cached file. Callers should get exactly one callback per request. A failed cache write should also report failure rather than pass back a null texture.

Right now a cache hit in DownloadTexture with a non-null cb loads the cached texture and calls cb. It then falls through and starts the coroutine anyway, which reads the cached file again and calls cb a second time. Its own comment admits this. The test currently pins that double delivery by waiting for got.Count == 3. The fix is to return right after the cached callback. Without a cb, the cache branch does nothing, so the coroutine still runs and reads the file, and I keep that path. In the coroutine, m_textures.Load on the cache path can come back null if the cache write failed. I want that to call cbFailed rather than hand cb a null texture.

The test should disable the server, request again, and check that got.Count is already 2. It then runs frames until DownloadQueue is empty, runs a couple more, and asserts the count is still 2, failed is false, and got[1].width is 8.